The HTML report renders abnormal warning ID cells wrongly: the style attribute ends in a stray extra double quote, which breaks the markup and may stop the tooltip from showing. Also, icon bitmaps extracted to the icon folder are never released, which holds resources.

In the abnormal branch, the cell is built from verbatim string pieces. The fragment after blackcol is @""""" ", which yields two double quotes and a space. So the output reads style="color:#FF0000"" title="…". The doubled quote corrupts the attribute sequence, so browsers may drop or misparse the title tooltip. I am changing that fragment to @""" " so it emits one closing quote and a space, the same pattern the bgcolor part already uses. The whitecol and blackcol values and the title text stay as they are. A check on the generated report should confirm that the abnormal cell's td tag has balanced quotes and a working title attribute.

Separately, in the icon export loop, each bmp[i] is saved only when the file does not yet exist, but none are ever disposed. I am disposing each bitmap right after that check so GDI handles are freed whether or not a save happened. I still need to confirm that bmp isn't used after the loop.